The shared helper class used by the tag readers and writers for null-terminated and fixed-size strings, null termination and picture-key detection has a name that says nothing about its purpose. Anyone reading the APEv2 and ID3v2 frame code cannot tell what it is or where to look. I want it to carry a plain, descriptive name everywhere it is used, with no change in how tags are read or written.

In the APEv2 item code, the string reads, the key's terminator and the picture check go through the oddly named JalveLio class. That covers reading the null-terminated key after the flags, the skip path for tags over 1048576 bytes, reading the UTF-8 content with GetFixedSizeStringUtf8, writing the key's terminator with WriteNullTermination, and the IsPicture check on the key. The name is unclear and hides that these are ordinary shared helpers. The ID3v2 comment, lyrics and popularimeter frames and the APEv2 picture item call the same class. I am renaming it to CommonHelpers and updating every call site in one pass, without touching the method names or signatures.

I could leave a forwarding class under the old name for a while, but that keeps two names for one thing. Since the helper is probably internal to the project, I prefer a clean rename and letting the compiler find every leftover reference, including in files I have not opened yet. Nothing in the logic moves, so the 1048576 limit, the `_tagFlags != 0` condition in IsPicture and the seek-and-clear behaviour on oversized items all stay as they are. For tests, existing read and write round trips for APEv2 items and pictures and for ID3v2 comments should pass unchanged. An APEv2 item with a key, UTF-8 content and the picture flag set is worth pinning explicitly.